After a receipt picture uploads, the upload method returns true even if the receipt record's picture name was never updated. Callers then believe the receipt is complete when the record may not point to the file. The method should report success only when both the file upload and the record update succeed. Also, the multipart request stream should be released reliably, even if writing to it fails.

Right now, when the upload succeeds, the method trims the trailing character from picFileName and calls UpdateReceiptPicName(receiptid, pictype, picFileName). It then discards that result and returns true. The comment there admits that true only means the file went up. A caller can't tell when the database update failed, so a receipt can end up with an uploaded image that its record never references. UpdateReceiptPicName's result already says whether the update worked, so the simplest fix is to return it directly, and I'll rewrite the comment to match. I'd rather not add a separate status or out parameter; the bool already means "did this succeed", and making it mean the whole operation is what callers assume anyway. I should still check that UpdateReceiptPicName really returns a bool that reflects success, and check how callers react to a new false.

In the multipart upload helper, the request stream from request.GetRequestStream() is written in order: boundary, part header, image bytes, closing boundary. It is closed by hand only if every Write succeeds. I'll wrap it in a using block and keep the explicit Close inside, so the stream is still closed before GetResponse, as the comment requires. The write order stays the same. The response and response streams could get the same treatment, but I'll leave them for now. A test should check two things: a false from the record update makes the method return false, and a full success still returns true.